In the candidaturas tab, the "only one preference" filter shows the wrong people. It hides candidates whose single preference is this agrupamento and keeps those who applied only elsewhere. It should list exactly the candidates who applied to this group alone.

In MunicipiosCentralMatriculas, case 4 of the filter loop skips rows with more than one LinhasCandidatura. That part is right. It then skips a row when the first line's CodigoAgrupamento equals GetCodAgrupamento, so the comparison is inverted. The filter keeps single-preference candidates of other groups and drops the ones we care about. The fix is to make it skip when the code differs. Counting lines or checking Any over them would be a larger change and is not needed: once the count check passes there is only one line, so First is enough.

The FiltrosDoSeparadorDeCandidaturas test currently expects filtro(4) to be empty, which encodes the bug. It should now return Ana Rita Correia, who applied to this group only. In the test, Ana also probably carries the annotation sent before the year is picked, so filters 4 and 5 would return the same person and prove little. I'll send the annotation to candidate 7 instead, so filtro(5) yields João Conceição Gonçalves and the two filters are checked separately.